The email data adapter can only be used as its concrete class. Code that loads emails, whether by email GUID, by client, by page or as record counts, has to reference EmailDataAdapter directly. That makes it hard to substitute a fake in tests or to swap implementations. The contacts, provider-details and food-groups adapters are getting the same treatment. The email adapter should be usable through its interface, IEmailDataAdapter, for all of its fill, paging and count operations. Its current behaviour must not change, including the not-found exception, the return values and joining a thread's transaction.

Right now EmailDataAdapter exposes a set of Overridable functions. There are two Fill overloads, one taking an emailGUID and one taking only the dataset, plus FillByEmailGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. None of them is tied to an interface, so a consumer can't program against an abstraction. The sibling adapters for contacts, provider details and food groups are being wired to their own interfaces in the same way. The email adapter should follow the same pattern so callers see a consistent shape across adapters.

My plan is to attach an Implements IEmailDataAdapter.X clause to each of these existing members rather than add anything new. I could write a separate wrapper class that forwards to the adapter, but that duplicates every signature and adds a layer that can drift. Implementing the interface directly on the generated members keeps one code path. The methods stay Overridable, so a subclass that overrides Fill or FillPage is still what runs when called through the interface, because interface dispatch lands on the virtual method. Several of these functions have no explicit access modifier. In a VB class that defaults to Public, so they are valid interface implementations as they stand.

The two Fill overloads both map to IEmailDataAdapter.Fill. VB matches them by signature, so the interface has to declare both overloads, one with (EmailDataSet, Guid) and one with (EmailDataSet), each returning Integer. FillByEmailGUID returns Boolean while the count methods return Int32/Integer, so the interface signatures must match those exactly or the clauses won't compile. A member-level Implements clause also requires the class itself to declare Implements IEmailDataAdapter, and I need to make sure that declaration is in place.

I'm adding Imports Deklarit alongside the existing Deklarit.Data and Deklarit.Utils imports, probably because something the adapter now relies on is reached through that namespace. That still needs a look. While I'm there, the transaction lookup in the slot code refers to Deklarit.Data.DeklaritTransaction.TransactionSlotName fully qualified. Since Deklarit.Data is already imported, I'll shorten it to DeklaritTransaction.TransactionSlotName. It is the same type and the same behaviour: with no transaction assigned, the adapter still pulls one from the thread's named data slot and joins a transaction opened earlier on the thread.

None of the method bodies change. Fill with a GUID still throws EmailDataAdapter.EmailNotFoundException when FillByEmailGUID finds nothing, and otherwise returns 0. The parameterless Fill still uses the first fill parameter's Value as the GUID when fillDataParameters has been set. FillByClientGUID still leaves the set unchanged for an unknown client. FillPageByClientGUID still treats startRow as zero-based and a negative maxRows as "load everything".

A test should get an EmailDataAdapter as IEmailDataAdapter and exercise each member through the interface. Fill with an unknown GUID should throw EmailNotFoundException. FillByEmailGUID should return False for a missing row and True for an existing one. Paging with negative maxRows should return the full result. Record counts should agree with FillByClientGUID. Another check is that a subclass overriding one of these methods is reached through the interface reference. The transaction slot path is also worth pinning: with a transaction stored in the named slot, an interface call with no explicit Transaction should participate in it.